The ISO reader misbehaves in several places. The hex viewer shows the wrong rows once it is scrolled past 2 GB into a large file, and its gray shading of bytes beyond the end of the file starts one byte too late. Read-only images cannot be opened at all. After closing, the reader still reports itself open. An image whose root directory is empty crashes when the tree is filled. Large files should view correctly, read-only images should open, closing should really close, and an empty root should give an empty tree rather than an exception.

In picView_Paint the read position, the printed address and currentPos all come from yScroll.Value plus row, multiplied by rowWidth. Those are int values, so the multiplication runs in 32 bits before the result is widened to long or added to offset. Past roughly 2 GB of rows it wraps, and the viewer seeks to and labels the wrong place. Casting yScroll.Value to long before the arithmetic makes the whole product 64-bit. I want the cast at the start of the expression, not around the finished product, because casting the result would only widen a value that has already wrapped. The printed address keeps its "X8" format, so addresses above eight hex digits still simply print wider.

The gray split is the other display bug. The per-byte check records a only once currentPos has reached size, and it does so after that byte is already appended to s. The first out-of-range byte is therefore still drawn in the normal colour. I will change the check so that it fires on the last byte before size, that is when currentPos + 1 reaches size. I also skip it when that byte ends the row, since a split at the very end of the row would shade nothing. A row that starts at or past size is still handled by the earlier a = 8 branch. I should still confirm where currentPos advances inside the loop, so that the "+1" lines up with the byte that was just appended.

On the reader side, Open uses FileMode.Open with default access, which asks for write access and fails on read-only images. Passing FileAccess.Read is enough, because the reader only reads. Close nulls the stream but leaves isOpen true, so SeekToSector and similar calls would still act on a null stream. Resetting isOpen fixes that. When rootDataSize is zero, rootEntry stays null, and fillTree then dereferences it. An early return gives an empty tree, which matches what the image holds.

Elsewhere, the open-file handler should close the current image first, so a failed open leaves nothing stale behind. Tests should check that the opened stream is not writable. They should also set size to 3 GB, scroll to 150000000 rows, paint, and check that the final reader position equals offset plus (150000000 + 17) * 16, which confirms the 64-bit seek.